Several identifiers across the TLS proxy codebase are misspelled or unclear. Examples are the local `effectiv` in the ACL helper that reports which requested file access rights are missing, `miliseconds`, `consoleLogSinkForrErrors`, `treshold`, and `yqfxx`. These names make the code harder to read and search. I want them renamed to correct, descriptive spellings, with behaviour unchanged everywhere.

In the ACL helper, the method builds a `FileAccessRights` value in a local named `effectiv`. It starts at `None` and ORs in each right the caller requested that `EffectiveFileAccessMask` does not fully grant. Read is checked against `FILE_GENERIC_READ`. Write is checked against `FILE_GENERIC_WRITE | FILE_APPEND_DATA`. Delete is checked against `FILE_DELETE_CHILD`. The local function `GetFlags` does the test with `HasFlag`, so a right counts as missing unless every bit of its mask is present. The only problem here is the misspelled local, and I rename it to `effective`.

One thing about the name: the variable holds rights that were requested but not granted, so "effective" is a slight misnomer. I keep that spelling because it fixes the typo without redefining what the method is said to return. The comments already explain the semantics.

The rename is local, so there are no callers to update. I am doing the same kind of cleanup elsewhere: `miliseconds`, `consoleLogSinkForrErrors`, the `itaPerfCounter` parameter, `yqfxx` becoming `SettingKind`, and the timeout validators with their `treshold` parameter. Public renames such as `SettingKind` and the `action` parameter probably need their usages checked. Existing tests should pass unchanged. If there is a test, it should pin that requesting Read|Write with only read granted still returns Write.